The combat movement test checks that the player stays inside the stage and that the power dash spends energy. It never checks that pressing Blast with an equipped big blast and full energy actually fires that big blast. That path needs coverage so it cannot silently break.

Today the test fights, pushes the cross-platform horizontal axis, and checks two things. It confirms that curEnergy drops below 45 after the dash. It also confirms that the player stops at StageController.borderRight. Nothing exercises the blast input. Charging the big blast depends on equipment stored in DataManager and on available energy, so a regression there would go unnoticed. The cheapest coverage is to extend this test, because it already has a live player, stats and actions after a realistic bout of movement.

Before the fight starts, I load the "Big Bang" prefab through the Blast helper and equip it into the DataManager.bigBlast slot. The attacks probably resolve their big blast at fight setup. After the border check, I set curEnergy to 100 so the dash's drain can't block the charge. Then I press "Blast", step once, and assert with Assert.Same that actions.currentBlast is actions.attacks.bigBlast. Reference identity is the thing to pin down, not just non-null. The test name changes to reflect the broader scope.